The menu screen still uses the per-screen eCommand and eExitCode casts for its back softkey and its exit interrupts. Other screens are moving to the shared command ids and result codes. This screen should use the same shared vocabulary, so callers can read its accept and back results the same way as the others.

Right now CDH_MenuScreen builds its back softkey with (uint)eCommand.CMD_BACK and matches that same cast in OnCommand. Selecting an item ends with SetInterrupt((int)eExitCode.EXIT_ACCEPT), and the back path ends with (int)eExitCode.EXIT_BACK. The screens around it are switching to Commands.CMD_BACK, and SetInterrupt now takes IResult.ACCEPTED or IResult.CANCELED. The close button window already raises Commands.CMD_BACK, so the menu has to listen for that same id, or a press on it might no longer close the menu. I could keep local enums that alias the shared values, but that only moves the duplication. Using the shared constants directly matches the other dialogs.

Back maps to CANCELED, and e.Clear() stays so the command is not passed on again. Whoever reads this screen's interrupt code probably still compares against eExitCode and needs a look. A test should check that a CMD_BACK command interrupts with CANCELED and clears the event, and that a selection interrupts with ACCEPTED.